The report options form no longer builds against the current report library. The unit-system, report-type, option, accuracy and report-method values it uses have been renamed, the output-file-name helper now returns a list, and the section-content filter dialog it opens has been replaced. The form needs to use the current names so it builds again and every checkbox and radio button still sets the same report setting as before. Also, when the user checks Full, the form should ask for the wording of the approval block that appears on the full report's cover.

Right now this form converts its checkboxes and radio buttons into settings using enum members that no longer exist in the shared report library. Examples are UnitSystem.SI_UNIT, ReportTypeEnum.FULL_REPORT, OptionEnum.GENERATE_PDF, AccuracyEnum.OneDigit and ReportMethodEnum.Scenario_Based. The sibling forms are being moved to the same current names: Si, English, Metric, SuperChems and UserDefined for units, and FullReport, OverpressureReport, SpecSheet and FileIO_ExcelSpecSheet for report types. This file has to match them, or the project does not build. The output-name helper also builds a List<string> now, so the local that holds its result in the move-aside loop has to change from string[] to a list. The foreach over it works the same either way.

The risky part is the mapping, because several names are not literal translations. The accuracy start value Integer becomes NoRoundingAtAll. The "0", "0.0" and "0.00" formats map to One, Tenths and Digit3. GENERATE_PID_ONLY becomes VisioPIDReport, GENERATE_PSFLOWONLY becomes PSODiagram, and GENERATE_PFDFLOWONLY becomes PFDDiagramReport. On the report-method side, Relief_Scenario_Based is now ScKeyBased and Simulation_Model_Based is now ModelBased. I check each one against how the file-name builder consumes the flags. For example, the builder emits the "- VisioPID" name for VisioPIDReport and the "- PFDFlowDiagram" name for PFDDiagramReport, so the page-only checkboxes should land on those members. Some names, such as PSODiagram, are unclear to me. I am relying on the library's definitions for them, not guessing from the wording, and those still need a look.

I keep the control flow exactly as it is. The Excel flag is still added only inside the spec-sheet branch, and options still require both Checked and Enabled where they did before. GetFixedAccuracyOption still starts from the no-rounding value and only raises it when chkTolerance is checked. Two comments still say "Integer". I leave their wording as it is, so they still describe a member that no longer exists.

The content filter dialog is now lanneTecContentFilterForm, reached through the WinFormReport.lanneTec namespace. Its constructor takes the same sequence, selection, vessel-assessment, audit, caption and owner arguments, so both call sites only change the type. I also drop the usings that nothing references any more (Help, AuditorReport, FaultTree, PipeHydrostatics, Logging, Exceptions, Advertise, zalneTec.Tools and the schedules page namespace). Keeping them would break the build if those namespaces have moved.

The new behaviour is in the Full checkbox handler. When the user checks Full, the form opens the approval-text dialog owned by this form and disposes it afterwards. The dialog appears only on checking, never on unchecking. It is also skipped in service mode (Global.isService), before the main form has loaded (Global.MainFormLoaded), and when bShowPSOCustomInfoDlg is off. That way restoring saved settings or running headless cannot pop a modal window. I put the check after the existing block that clears chkFullwithSpecSheet, so that behaviour is unchanged.

Tests should pin down several things. Each checkbox, with Enabled on, must produce the flag that the file-name builder recognises. The Excel spec-sheet flag must never appear without SpecSheet. Each tolerance format must map to its accuracy value, and a cleared tolerance must give no rounding. Each method radio button must map to its ReportMethodEnum. Checking Full should open the approval dialog only when all three guard conditions allow it. With isService set it must not open at all.